The shop time bar subscribes to the player's static death event and never unsubscribes. After the scene is reloaded, the destroyed bar's handler is still attached and runs on the next death. The bar should stop reacting to death once it is destroyed, so the handlers of old scenes do not pile up.

In Start, ShopingTimeBar attaches an anonymous lambda to PlayerBubble.OnDead that sets pause to true. OnDead is static, so it outlives the scene. The lambda keeps the destroyed component reachable, and it still fires on the next death. The lambda is also anonymous, so nothing can remove it later: RemoveListener needs the same delegate instance.

I'll keep the lambda but store it in an onDead field as I subscribe, and remove that stored delegate in OnDestroy. Turning it into a named method would also work. The stored delegate changes less and matches what I'm doing in the spawner and OptionCardManager. One edge case: if the bar is destroyed before Start ever runs, onDead is still null when OnDestroy removes it. That is probably harmless, but it is worth confirming. A test should reload the scene, trigger a death, and check that only the live bar's handler runs.